In the built Map_2 scene the runner has no body that matches the avatar customizer's model, so the look a player saves cannot be shown on their runner. The customizer's own renderers are also created empty: until a part is picked they show no mesh or skin. The runner needs the same per-slot body as the customizer, and each slot should start out showing its first part and skin.

Right now the customizer builder loops over catalog.slots. For each slot it creates a child named by rendererName with an empty SkinnedMeshRenderer, and wraps it in an AvatarSlot with the slot's name and a copy of its variants. That renderer creation sits inline in the loop, so nothing else can build the same body. The match scene's player builder needs exactly that body so an AvatarApplier can put the saved look on it. It also needs a LimbVisualFixer on the arm, leg and shoe renderers. I'll pull the renderer creation out into a public static SlotRenderers(avatar, catalog) that returns an array in catalog order. The customizer loop then goes by index and pairs renderers[i] with catalog.slots[i], which keeps the slot-to-renderer mapping intact. While I'm there, each renderer gets variants[0].mesh and variants[0].GetSkin(0) so the body is visible before anything is chosen.

Edge cases: a slot with an empty variants list would throw on variants[0]. The catalog probably always has at least one variant per slot, but I should check. The player side indexes body[2], body[3] and body[5], which ties it to the catalog's slot order and count. A test should check that SlotRenderers returns one renderer per slot, in order, named by rendererName and parented to the avatar, with the first variant's mesh and skin set. It should also check that the customizer's slots still point at those same renderers.